In the FMC routing code, some local variable names say nothing about what they hold. In the constraint generator, the random values are called `constraint1` and `constraint2`, and a boolean in waypoint insertion is called `isSomething`. Readers have to work out from context which value is speed, which is altitude, and what the check means. Rename these so the code explains itself, without changing behavior.

The constraint generation loop draws a value with `UnityEngine.Random.Range(220, 251)`, rounds it down to a multiple of 5, then draws a second value from `Range(5000, 15001)` and rounds it down to a multiple of 50. Both go to `point.SetConstraints`. The ranges and that call's argument order suggest the first is a speed and the second an altitude, but the names `constraint1` and `constraint2` hide that. I'll rename them `speedConstraint` and `altitudeConstraint`. I'll check that `SetConstraints` really takes speed first and altitude second, because a name that contradicts the parameter order would be worse than a neutral one. Waypoint insertion has the same problem: `isSomething` is just `isAirport || isNavaid`, so `isAirportOrNavaid` states exactly what the guard tests before the "invalid Airport/NAVAID format" error.

All of these are method locals, so nothing outside these methods needs to change. The ranges, rounding, the early return and the log messages stay exactly as they are. No new test is really needed. Existing behavior, such as speeds that are multiples of 5 within 220–250 and altitudes that are multiples of 50 within 5000–15000, should still hold after the rename, and the project just needs to compile.